The JSON request-building helpers on ClientBase have one- or two-letter names such as R, f and m. In places they are reached through casts like ((ClientBase)this).R(...). From a call site nobody can tell which helper writes a boolean flag, which writes an optional property, and which writes a raw value, so reviewing how a Dropbox, OneDrive or bucket request body is put together is slow and easy to get wrong. The helpers should have descriptive names. The JSON they produce must stay exactly as it is.

Every request builder in this class fills JsonBody through helpers inherited from ClientBase. Some have readable names, such as WriteJsonStringAsync. Others are cryptic. R is called with a key and a boolean, for example "recursive" or "include_deleted". f is called with a key, a value and sometimes a trailing 2. The listing and search branches here use both, and the revisions branch uses f. Elsewhere the same letters show up for autorename, link_password, fileSystemInfo dates and the upload session commit. Because f is also overloaded as a separate date-formatting helper with three string arguments, calls like f("client_modified", f(...), 2) are hard to read.

I plan a pure rename with no change in behaviour. R becomes WriteJsonBooleanAsync, the property writer f becomes WriteJsonPropertyAsync, m becomes WriteJsonValueAsync, and c becomes TryReadValueAsync. The date-formatting f keeps its name, because renaming it together with the others would mix two concerns. Wrapping the helpers in new methods instead would keep the old names alive, so I won't do that. The casts to ClientBase stay as they are; removing them is a separate question and could change which overload binds. Other one-letter helpers, such as X for arrays and g for bucketInfo, also stay for now.

Every caller across the provider classes has to move in the same step, or the build breaks. I need to check that no overload of the new names already exists that would change binding. The risk is wrong overload resolution, since f has both a property form and a formatting form. Tests should compare the exact JSON before and after for the list_folder limit when maxResults is greater than zero and when it is not, for search options with max_results, and for revisions with a limit.